When the setup crashes with an unhandled exception, it can still report success to whatever started it, such as a script, a silent or passive install, or a patch installer on the pipe. It can also crash a second time inside the handler if no progress screen was ever created. A crashed setup should always end with a failure exit code and still show or pipe its error message.

The catch block in this file logs the exception, shows a message box and, when the progress view model writes to the pipe, sends an "ERROR:" line to the patch installer. It never sets engineModel.Result, so whatever value Result held before the exception is the one the run can exit with. The handler also fetches ProgressViewModel with ErrorAction.Exception. If the crash happens before that view model is registered, for example during detection or in a silent run, the handler itself throws and the real error message is lost.

I'll set engineModel.Result to 0x80070643, the generic install-failure HRESULT, at the top of the handler, before anything else in it can fail. I'll fetch the progress view model with ErrorAction.Null, and guard both pipe writes with progress?.WriteToPipe == true. Elsewhere, failed detection now sets Result and shuts down, and the tests' ShutDown quits with Result. That makes a test practical: force an exception with no ProgressViewModel registered, then assert that the exit code is 0x80070643 and that the handler does not throw.